The AccountManager plugin carries a layer of clutter. Every Pixbuf and Glade XML constructor call casts null to System.Reflection.Assembly, which also drags in an otherwise needless using directive. Several methods copy values into throwaway locals only to return or pass them on. I want this cleaned up so the plugin reads plainly while behaving exactly as before: the same icons, dialogs, menu entries and login check.

Right now the plugin constructor builds the Book icon with new Gdk.Pixbuf((System.Reflection.Assembly) null, "Book.png"). AccountEdit and AccountsDialog do the same with new XML((Assembly) null, ...), and that is the only reason they import System.Reflection. The cast was presumably there to choose the Assembly overload. I want to drop it and pass a bare null, but a bare null is only safe if the resolution stays the same. Before I do that I need to confirm that the Pixbuf(Assembly, string) and XML(Assembly, string, string, string) overloads are the ones the compiler still picks and that nothing becomes ambiguous. Otherwise the resources would load from somewhere else and the icon or dialog would quietly break. The rest is local simplification. The login check passes info.Name, info.Password and info.HasAuth straight to ProgressDialog.CheckLogin. GetMenuEntries and GetMenuUI return their values directly. The stray "" + concatenation in the ActionEntry tooltip goes away, and the tooltip string stays "View/Add/Edit Accounts".

In the other files, the Account setter reads from value directly instead of through a temporary. The edit loop uses the foreach variable path in place of the redundant selPath copy. Each iteration already assigned selPath = path, so that changes nothing. The null check on info stays ahead of the direct member access. No behaviour should change. A smoke check should confirm that the Book stock icon is still registered, both Glade dialogs still load, the menu item appears with the same tooltip, and CheckLogin still gets the same arguments.